The camera state's update comments have drifted from the code. OnUpdate still claims that physics and input are calculated in Update while the transform is applied in LateUpdate. The step comments are numbered 1, 2 and 4, with no 3, and one has trailing whitespace. Readers get misled. The comments should describe the current flow accurately, with no behaviour change.

OnUpdate calls HandleMomentumMovement, HandleRoll and HandleZoom. Above them is a two-line note saying the calculation was moved to Update and the transform is applied in LateUpdate to match the follow target. That reads like leftover migration history rather than a description of this method. I'd rather drop it than try to restate a split whose current shape I haven't verified here. Further down, the follow and rotation steps are labelled "1." and "2.", and the roll step is labelled "4.". The plain "Smooth Position" step has no number, so the sequence is broken and suggests a missing step. I'm removing the numbers so each label just names its step, and stripping the trailing space after "Apply Roll".

Renumbering to 1 through 4 is the obvious alternative. I'm not doing it because it would break again the next time a step is added or reordered. The comments explaining why roll uses the smoothed camera-to-follow axis stay as they are. No code changes, so nothing needs testing beyond confirming the file still compiles and the camera behaves identically.